XML that the parser itself writes cannot be read back. The serialized string carries a declaration saying encoding="utf-16", and parsing it fails. Parsing XML from a string should work whatever encoding the declaration names, so saved configs and layouts round-trip.

Today ParseXML trims SourceDataString and hands XmlReader.Create a stream built by ToStream. That stream is probably the text turned into bytes in a single fixed encoding, likely UTF-8. XmlReader then sees bytes and trusts the declaration. When the declaration says utf-16, the declared encoding and the real bytes disagree and reading fails. serializeXMLToString likely writes through a StringWriter, which stamps utf-16, so our own output is the case that breaks.

I could guess the declared encoding and encode the bytes to match, or strip the declaration. Both are fragile. The data is already a .NET string, so the simple fix is to give XmlReader a StringReader. On a character reader the declared encoding is not used to decode anything. I keep the Trim and the Document conformance level as they are. I still need to check whether ToStream is used anywhere else, and whether a using for System.IO is already present.

The test should serialize a configStructure with serializeXMLToString and parse it back with ParseXML, so the utf-16 declaration path stays covered. The existing leading-newline case should still pass.